After saving and reloading a game, moons end up somewhere other than where they were, and a ship's name is lost. Loaded games should put every world object back exactly as it was saved. The tests also need a way to check that a save round-trip keeps an object's state.

The test host has helpers to spin up maps, tick, and click controls drawn with a label. It has nothing that puts an object through a save and load. So a field that ExposeData forgets, like the moon's grot, which a comment says is rebuilt only where PostAdd runs again, passes every test. I want a generic helper that takes any IExposable class, writes it with Scribe_Deep.Look under one node name, turns the finished saver output into a loader element, and reads it back into a fresh reference. Calling ExposeData again on the same instance would not do. Fields that are never saved would keep their values there and hide the bug. A new object built by the loader starts from defaults, and PostAdd does not run for it. Saving with a null path only works if the harness's Scribe keeps the output in memory. I probably need to check that FinalizeSaving returns something InitLoadingFromElement accepts.

The production side saves grot for the satellites and the ship's name. The test ticks Phobos for about a third of a day and asserts that it moved further than its periapsis distance. It then asserts that the reloaded Phobos has the same DrawPos. That pins down grot, traveledPct, Periapsis and Apoapsis all surviving the round trip.